When a managed subclass of one of the annotation-scale context data classes (MLeader, MText, Text, Hatch, BlkRef and the others) overrides getScale, native callers get back only the result code. The scale the override writes is lost. Native code should receive that scale value, the same as from a native implementation.

In OdDbMLeaderObjectContextData, the director callback SwigDirectorMethodgetScale takes its double by value and forwards it to getScale(out arg0). That compiles, but it writes only into a local copy. SwigDelegateOdDbMLeaderObjectContextData_67 is also declared with a plain double. So the marshaller hands the callback a value rather than a reference to the caller's storage, and the scale never leaves managed code. Only the OdResult cast to int survives. I'll make both the callback parameter and delegate 67 `out double`. The managed side then marshals a pointer that the override's result is written through.

Every class that derives from OdDbAnnotScaleObjectContextData has the same pair, so I'll update each one. The MText, Hatch, Text, Fcf, BlkRef and dimension variants all need it. The override-detection type lists in this class need a look too. If the getScale entry uses plain double, it will no longer match the managed signature and overrides may go undetected. It also needs checking that the native director stub passes a pointer or reference for that argument. A test should override getScale to return a known value and OK, invoke it from the native side, and assert that both the value and the result code come through.